When a text story is played from the Diary and the player returns to the Diary afterwards, the diary list should show each entry exactly once. It should show the story's own row and the row of the story its ending unlocked. Any repeated rows make the list wrong and confusing, so returning from a story must leave a clean list.

The Diary's initialisation finds uiLeftTable and uiRightTable, fetches the open DiaryTable contents into datas, and calls Setup, which probably instantiates a DiaryItem per row under each table. The comment I am writing assumes that initialisation runs again when the diary is started while already open, which is what happens after a story launched from it finishes. If so, Setup appends a second set of items next to the first, and the left table ends up with duplicates. I still need to confirm that re-entry path. The simplest fix is to clear both tables' children with M_Function.DestoryChildObject right before Setup. I prefer that to guarding Setup with an "already built" flag, because the story's ending can open new content. A rebuild from the fresh datas picks that up, and skipping the rebuild would miss it. Destroy may be deferred until the end of the frame, so whether the old items could still be counted during layout needs a look.

The test enters the wait room with E_03_C_text_hs and opens the Diary. It clicks the first item, waits for STORY_TEXT, and advances it until it closes, with a cap of 30 clicks. It then asserts that the left table's Label_title texts are exactly "벚꽃길" then "옥상". That pins down both the lack of duplicates and the newly unlocked row.